The report class MRP110R010 still declares its SQL parameter types with the old enmDBType values: INTEGER, CHARACTER, Character and DATE. Other MRP forms declare theirs through their own older helpers. The data layer's parameter type enumeration on clsDB is the common one the rest of the system moves to. This report should use it too, so it builds against that data layer and binds its parameters to clear types: integers for the order and history numbers, Unicode text for the codes and host name, and a date-time for the last update stamp. The behaviour of the report work table should stay the same.

Today the insert branch of MRP110R010 declares @DSPORDER and @HSP_HISTORY_NO as enmDBType.INTEGER, and @PATIENT_NO and @CH_NO as enmDBType.CHARACTER. The update branch declares @ENV_AGE as enmDBType.Character. The shared tail declares @HOST_NM and @LASTUPDUSER_CD as CHARACTER and @LASTUPD_DT as DATE. The same move is under way in the other MRP classes: MRP050E010 drops clsMRPCOMMON.Enum_TP_DB, MRP160E020 drops ConstDbType, and MRP160E030 drops clsDB.DbType. Each of them ends up on clsDB.Enum_dbType. This file should follow the same pattern and not keep a private mapping, so every screen and report reads the same way.

The mapping is plain. INTEGER becomes dbInt, CHARACTER or Character becomes dbNVarChar, and DATE becomes dbDateTime. I choose dbNVarChar over a non-Unicode char type because the other files use it for LENDITEM_CD and for the names, HOST_NM included. dbDateTime fits because @LASTUPD_DT is given DateTime.Now, and a date-only type could drop the time part. The setVal calls stay as they are: the host name from clsConst.CST_HOST_NM, getLoginId, the age rule from ctlEnvData.getEnv with ENV_00050, and DateTime.Now. The SQL text and the Select on ENUM_SQLTYPE stay as they are too. Only the declared types change. @ENV_AGE is compared with '1' in the age rule, so passing it as NVarChar keeps that string comparison working.

I should search the project for any enmDBType uses that are left, and check whether anything still imports the module that defines it. Other MRPnnnRnnn reports probably need the same edit. A test should run the insert and then the update against the work table for one patient. It should check that DSPORDER and HSP_HISTORY_NO round-trip as integers, that HOST_NM scopes the rows, and that LASTUPD_DT keeps its time of day. It should also check that an age rule of '1' and any other value choose different age columns.